Background pagination goes wrong when more than one book is involved. If I ask to prioritise a book that is already paginating, bulk loading stays held for good. Force-repaginating one book can cancel another book's pagination instead. It can also hang when its own worker is paused waiting for the book to be opened, or has already passed its last cancellation check. Shared counters and state are also changed from several threads without care. I want each book's pagination to be cancellable on its own, and bulk loading to be held only while a worker runs. Repagination should finish or return promptly.

Today the manager keeps a single static BackgroundWorker. StartPaginationWorker overwrites it every time it starts a book, so a CancelAsync in ForceRepaginate only reaches whichever book started last. When two books paginate in the background, force-repaginating the older one signals the newer one's worker. The older worker keeps going, and the wait loop never sees its own book abort.

That wait loop has a second problem. It spins while beingAborted is true, and only the helper's per-element check clears that flag. A worker parked in the helper's pause loop, waiting for its book to become the open one, never reaches that check. A worker that has already passed its last check never clears it either. In both cases ForceRepaginate sleeps forever. My fix has three parts. The worker moves onto BookData, so each book cancels its own. The wait also ends once isPaginating turns false. I reset beingAborted afterwards so a stale true does not leak into the next run. The helper's pause loop also has to end on worker.CancellationPending, or a paused worker still never gets to the check.

The counter is the next issue. PriorityLoad increments numPauseAllRequests on every call, and only the end of PaginateThread decrements it. If the book is already paginating, no new worker starts, so that increment is never balanced and bulk loading stays paused. I decrement in the already-paginating branch instead. The field is volatile, which keeps reads fresh, but ++ and -- are still read-modify-write from several threads. So every change goes through Interlocked.Increment and Decrement, and I reword the field comment to say so. I keep it volatile for readers and do not wrap it in a lock, because Interlocked is the lighter fix.

Other shared state has the same kind of race. LoadRawBook checks rawBookLoaded and then loads, so two threads can load one file twice. I lock on the BookData and re-check inside, so a second caller waits for the first load. The isLoadingRawBook flags stay for code that polls them. The static paginationStack is a plain Stack pushed and popped from different threads, so I lock it around Push and Pop. Any reader inside the helper probably needs the same care, and that still needs a look.

PaginateBook never clears repaginationFlag. Once set, every later PaginateBook call for that book repaginates again. I clear it when pagination begins, so a request made during the run can still set it again. Leaving the reader preview for Acknowledgments and coming back should then keep the same pages, which the preview test can check with Assert.Same on page 0. In the paginated book itself, lastPaginatedElement is reset and advanced outside pageLock, so I move both under the lock together with the page list.

The test should open nothing and call PriorityLoad twice on one book, then once on a second book, and wait until both are paginating. It then runs ForceRepaginate on the first book on another task. That call must return within a bounded wait, and the second book must still be paginating and not loaded. Cleanup sets OverrideThreadPause so both books can finish, and force-repaginates each one. It then waits until numPauseAllRequests, read by reflection, is back to its starting value. That pins down that the double PriorityLoad holds bulk loading only once.